Two things break once the game runs anywhere other than the default setup. On screens that are not 800x480, the option button on the stage-select screen is not in the bottom-right corner, and the full-screen popup backdrops for the option, stage info and result windows do not cover the screen correctly. Under a locale that uses a comma as the decimal separator, saved clear times with fractional remaining time come back wrong after a reload. Layout should scale correctly at any resolution, and saved records should round-trip the same way in every locale.

The GUI code sets GUI.matrix to scale an 800x480 layout up to the real screen, with Screen.width / 800 and Screen.height / 480, as the option window does. Several places still place things in real screen pixels inside that scaled space. SelectStageScript puts the option button at Screen.width minus its width, and the popup backdrops in OptionWindow, StageInfoScript and ResultWindowScript are boxes of Screen.width by Screen.height. If the matrix scales these, at 1600x960 they get doubled and end up off-screen. In layout units they should be 800 and 480, so I'll use those constants. I'm not removing the matrix and laying everything out in pixels, because the whole layout is already built on 800x480 coordinates.

The save-data problem is in GlobalGameData. RemainTime is joined into a comma-separated string with default float-to-string conversion, and it is read back with Convert.ToDouble in the current culture. Under a comma-decimal culture, 30.5 is written as "30,5". That adds an extra comma inside the list, so Split gives the wrong fields. Writing with InvariantCulture and reading with InvariantCulture fixes both sides. Old saves made in such a locale stay broken, but their format was already unreadable.

For the tests, I'll run the stage-select flow at 1600x960. ClickLevel currently gives raw 800x480 coordinates, so it needs to scale them by Screen.width / 800 and Screen.height / 480 to hit the same buttons. After opening the option scene, the test should check that the OptionBtn rect's right and bottom edges land exactly at 1600 and 960. The click path already exercises this, but the explicit check makes the corner placement clear. I should probably look at whether other tests assume the 800x480 default.

For the record test, I'll swap CurrentCulture for an invariant-based culture with a comma decimal separator, and record 30.5 instead of 30, since a whole number would hide the bug. After the reload, the top entry's RemainTime should still be exactly 30.5. Then I'll restore the previous culture so later tests aren't affected.